The Initialize-VcfCb* cmdlets, such as Initialize-VcfCbCredentialsSpec, build with the wrong verb group, and their string parameters may not resolve reliably inside the model namespace. They should compile and register under the standard PowerShell Initialize verb, with unambiguous string parameter types.

Today InitializeVcfCbCredentialsSpec declares its cmdlet with VerbsCommon.Initialize. PowerShell defines Initialize in the data verb group, VerbsData, not in VerbsCommon, so the attribute points at a member that probably does not exist. That breaks the build for every Initialize-VcfCb* class that copies this pattern. I could hard-code the string "Initialize", but using VerbsData.Initialize keeps the approved-verb constant and matches how the other verbs are referenced.

The Password and Username parameters are typed System.String. They sit inside EvteTo.Sdk.Vcf.CloudBuilder.Model, where a model type or namespace segment named System could shadow the framework one. I'll qualify them as global::System.String so they always bind to the framework type. The mandatory flags and the setters that set the Specified flags stay the same.

The same edit is needed in the sibling cmdlets, including CredentialExpirationCheck, CredentialsSubTask, CredentialsUpdateSpec and CredentialsValidation. A test should confirm the module builds, that the cmdlet is exported as Initialize-VcfCbCredentialsSpec, and that binding Password and Username still produces a CredentialsSpec.